After a held call is transferred to a second line, pressing End does not properly end the first leg. A line can stay busy, and the first leg may not get its own call record. End should free both lines, leave a record for each leg, and put the number of the remaining selected line back in the dial box instead of blanking it.

In the transfer-teardown branch, the code sleeps 225 ms and then decrements m_gvlngTotalLinesOpenNow, clamping it at zero. If recording is on, it stops the recording through fmTAPIExStopRecord. It then clears vboolTransferConferenceCallActivate, sets cmbNumberToDial.Text to an empty string and shows "Dial to". Nothing in this branch calls vsuao.Disconnect on LineNo, so the first leg can stay busy while the counters claim it is closed. I will disconnect LineNo right after the sleep and call ErrorMessages if Disconnect returns False, which matches how vResult is checked elsewhere.

Blanking the dial box drops the number that later record-keeping probably depends on. Instead I will call RefreshSelectedLine. Then, for the line at cboLineSel.SelectedIndex, I will fill cmbNumberToDial from varPDPhoneClientCallingNow if its call type is "OutBound", and otherwise from varPDPhoneClientCallingInboundNow. The same branch exists in another form and needs the same fix.

Tests should transfer a held call and then press End. They should check that neither line 0 nor line 1 is busy, and that both dialled numbers appear in the call records, with the first leg recorded as "TRANSFERED".